The play-mode tests pump frames to wait for work answered on pool threads (Firebase checks, sync callbacks, Facebook login popups). The sync tests and the level map tests each carry their own private copy of the same waiting loop. The copies have already drifted: the level map copy does not fail when the condition never becomes true, so a timeout shows up later as a confusing assertion or an index error. I want one shared way to wait that any test class can use. It must fail at the point of the wait when the condition is not met in time.

Today SyncTests has a private static Until(Func<bool> done). It loops up to 2000 times while done() is false, sleeping one millisecond and calling Engine.RunFrame each pass, and then asserts done(). LevelMapTests has a near-copy, Until(System.Func<bool> done), with the same loop but no final assertion. When the Firebase check or the popup never arrives there, the test goes on anyway. In the Facebook login test, the next lines read Scene.OpenPopups[0], so a timeout probably surfaces as an out-of-range error rather than a clear failed wait. The drift is the real cause: two copies of a helper that each test file needs will keep diverging.

I'll move the loop into a public static class, Frames, with a single Until method, and keep the SyncTests behaviour: the same 2000-iteration bound, the same Thread.Sleep(1) before each Engine.RunFrame, and Assert.True(done()) at the end. The summary will say it waits for at most about two seconds. I could instead add the missing assertion to the LevelMapTests copy and leave both in place. That fixes the symptom but keeps the duplication that caused it. A shared base class for the tests is another option, but a static helper is lighter and doesn't tie the test classes to a hierarchy. The new class needs System.Threading, UnityEngine and Xunit for Assert.

Both test files then call Frames.Until in place of their private helpers. In SyncTests that covers the constructor's wait on Platform.FinishedCheckFirebase, the package sync answer, the purchased and user data sync, the Firebase logins and GetReadyToSync. In LevelMapTests it covers the two waits in the Facebook login flow. Neither file uses anything else from System.Threading, so I'll drop that using directive from both. LevelMapTests becomes stricter: a wait that quietly timed out before will now fail.

The done() condition is still checked before the first sleep, so a wait that is already satisfied costs no frames. The final assertion calls done() once more after the loop, which catches an answer that lands on the last frame. No new test is needed for the helper itself. The existing SyncTests and LevelMapTests runs should still pass, and a never-true condition should now fail at the Frames.Until call in either class.